Several of the static finder methods on the entity classes, such as entidad's FillListByCBUSeparado and FillByCUIDNI, still take an optional MySqlConnection that callers can pass in. This leaks a MySQL client type into the public signatures, even though these are simple reads that should run on the usual default connection. The finders should take only their search arguments, with no connection parameter, so callers stop depending on the MySQL client library and every finder looks the same.

In this file, FillListByCBUSeparado and FillByCUIDNI each accept an Optional conn As MySqlConnection that defaults to Nothing, and each hands it straight to ListaSQL as the first argument. When a caller leaves conn out, ListaSQL already receives Nothing, so the default path is what almost everything relies on. The parameter adds no behaviour. It only puts MySqlConnection into the public API. The same pattern appears in the caracteristica, cliente_sucursal, libro_diario, entidad_cuenta and notificacion finders.

I'll drop the parameter and pass Nothing to ListaSQL directly. That keeps the one place that resolves a connection, inside ListaSQL, unchanged. The other route would be to remove the conn argument from ListaSQL itself. That is a much wider change, and other code probably still needs to pass a real connection there, for example inside transactions, so I'm leaving ListaSQL's signature alone. The SQL, the parameters, the digit-stripping in FillByCUIDNI, and the empty-entidad fallback when nothing matches all stay as they are.

The risk is a caller that really passes a connection, perhaps to read uncommitted rows inside a transaction. Such a call would no longer compile, which is better than silently switching connections. I still need to search the solution for every call to these finders that supplies a connection and decide case by case. If this file's Imports of MySql.Data.MySqlClient is no longer used once the signatures change, I'll remove it, as the caracteristica and notificacion files do. For tests, the search results should match what they were before. An empty or non-numeric dni should still give entidad with id 0. A CBU split into bank, branch and account should still find the owning entity.